VibrationManager keeps a record of the last vibration kind asked for and how many calls there have been. It does this only so a test can check it, and no real haptics run behind it. The wanted outcome is that Vibrate just logs the requested kind and nothing depends on that record.

VibrationManager.Vibrate sets lastVibration and increments vibrationCount, then logs "Vibrate: " plus the type. Both fields are public and marked NonSerialized, and the class comment says the last kind is kept. The only reader I know of is a challenge test that checks lastVibration equals Success after the challenge completes. That test pins down a bookkeeping detail of a manager that has no motor, not anything the player sees.

I'll delete both fields and their updates, leaving only the Debug.Log, and trim the class comment to match. The Success assertion in the challenge test has to go in the same step or the tests stop compiling; the rest of that test still checks the toast and the currency. Anything else touching lastVibration or vibrationCount probably needs a search before the fields go.